The schema readers name the same OCX schema versions in many inconsistent ways, such as StandardEditionV1, V1, Version100, OCX400, V4 and V_400_NmdSteel. Every version check should use one consistent set of version names, so the branches stay readable and keep selecting the right schema edition.

In the CutBy reader, SlotContour is read with the hole-contour reader only when the document's schema version equals StandardEditionV1; for every other version it is null. Hole2DContours and InnerContours are read the same way for every version. Across the readers the earliest edition has several names (StandardEditionV1, V1, Version100), and the newer threshold is also named several ways (OCX400, V4, Version4, V_400_NmdSteel). This makes it hard to tell which checks refer to the same edition, and it probably breaks as soon as the enum is tidied up.

I am standardising on OcxSchemaVersion.V2 for the earliest edition and V32 for the newer threshold. Here that means only swapping StandardEditionV1 for V2 and keeping the equality check. SlotContour stays tied to the early edition rather than becoming a threshold comparison, because changing behaviour is out of scope. Every other reader that uses the old names needs the same rename, and the enum definition still needs a look. A test should load a document in the earliest edition that contains ocx:SlotContour and confirm it is populated. It should also confirm that SlotContour is null for a later edition, while Hole2DContours is read in both.